The PlayerController has a few misspelled or unclear names that make the boost and ad code hard to read and search: the rewarded-ad counter, the boost fill field, and the coroutine that refills the boost button. Rename them to clear, correctly spelled names that follow the class's existing conventions, so future maintainers can understand the boost and ad logic at a glance. Gameplay behaviour must not change: same boost timing, same button enabling, same ad counting.

The controller keeps a static counter `Rewarededint` that is bumped on each enemy catch alongside `advertise`, a private float `fillamout` that tracks the boost fill, and a coroutine `BoostButtonInr` that raises the fill by 0.035 every 0.1 s and enables `BoostButton` once the value passes 1, stopping at 1.12. The names are misspelled or cryptic, and `fillamout` is one typo away from `Boost.fillAmount`, which it is assigned to in the same loop. I'll rename them to `rewardedCount`, `fillAmount` and `BoostIncreaser`, the last matching the existing `ScoreIncreaser` coroutine.

The risk is that the coroutine is started and stopped by string name. `StartCoroutine("BoostButtonInr")` and `StopCoroutine("BoostButtonInr")` don't fail at compile time if the method is renamed, so every string literal has to change together with the method: the one in Start and the stop/start pair in the boost handler. A missed string would leave the boost never refilling, and there would be no compiler error to catch it. I'll keep the string-based calls, not switch to method references, because `StopCoroutine` with a string only stops coroutines started with that same string, and mixing the forms would change behaviour. Since the private field is now named `fillAmount`, it shares its name with the property on `Boost`. The `Boost.` prefix keeps the two apart, so that is fine.

I also need to check that no other script, animation event or inspector binding uses these names. That is probably not the case for private members, but it is worth a search. A play-mode test should confirm that the button becomes interactable again roughly 2.9 s after a boost, and that ads still trigger as before.